When a plot takes a loss, its land rise barely drops, and it should fall by the value plus the loss. Also, the side-effect preview for turning a plot into grassland disagrees with the effect the plot actually gets once it is grassland. Both mislead players about scores.

LandFallCausedByLoss hands -lossNum to SubLandRise. The board passes the loss on as a negative net income, for example -4000. Negating it turns the loss into a positive amount, so the land rise probably falls by less than it should, or the sign works against the loss. Passing lossNum through unchanged keeps the sign SubLandRise probably expects. A test should restore a plot from saved values (SlotScore, SlotLandRise), apply a -4000 loss, and check that the land rise drops by at least the smallest share the formula allows.

In the side-effect helper, every target type except the early return for types 14 and 15 goes through the BUILD_RESTRAIN._ARRAY / _AND_ARRAY bitmask. A grassland target (toType 0) seems to need its own per-type value, so I return _GRASSLAND_ARRAY[type] for that case. The check sits after the 14/15 early return, so those types still give 1. The test should show that GetSlotAssumeSideEffect(0) equals GetSlotSideEffect on a real grassland plot between the same neighbours.